This main-window code does not compile. The name ObjectManager is ambiguous, and the writer used when copying the saved state into a memory stream is typed in a way that does not allow setting AutoFlush. The project must build again so state saving and restoring works.

The method builds a SoapFormatter and a MemoryStream. It wraps the stream in a writer declared as System.IO.TextWriter, sets AutoFlush to true and writes the state string. AutoFlush belongs to StreamWriter, not to TextWriter, so the compiler rejects it. The fix is to declare the local as StreamWriter. The object created and the ASCII encoding stay the same, so the bytes that reach the stream are unchanged.

The other error is ObjectManager. It probably clashes with System.Runtime.Serialization.ObjectManager, which comes in with the serialization namespaces the formatter code needs. Dropping that using would break IFormatter, and fully qualifying every use would clutter the code. A using alias that points ObjectManager at ObleTia.Charts.Finance.Objects settles it in one place. I still need to check that every ObjectManager use in the file means the chart one. A test should save a state and read it back through this path to confirm the round trip.